This object-component source no longer builds: two of its using directives treat classes (Tattooing and StyledNotification) as if they were namespaces, and the compiler rejects them. Beyond the build fix, other code has two needs. It needs a general way to find whichever repair interactions an object offers, for example so a roommate can fix broken things. It also needs a way to mark an object repaired when no Sim did the work, such as a spell or a cheat, without giving repair credit to anyone.

The component imports Sims3.Gameplay.Skills.Tattooing and Sims3.UI.StyledNotification as namespaces. Other files in the project are moving to `using static` for these same types, so they are probably classes and the plain usings fail to compile. Nothing here seems to need Tattooing, so I'll drop that import. StyledNotification's nested members are probably still referenced, so I'll switch it to `using static` rather than remove it. I should compile this file to confirm that nothing else from Tattooing was relied on.

For finding repairs generically, I'll add an empty marker interface nested in the component. Repair interaction definitions can then opt in, and callers can scan an object's interactions for the mark. The alternative is a shared base class or a hard-coded list of definition types. The definitions come from many unrelated object classes, so a base class doesn't fit, and a list would go stale. Each repair definition elsewhere still has to implement the marker; that work sits in other files.

For actor-less repair, I'll add a parameterless ForceRepaired that forwards null to the virtual ForceRepaired(IActor), so subclass overrides still run. I still need to check that ObjectRepaired and any overrides tolerate a null actor when they award credit or trait tips. A test should force-repair with no actor and confirm the object ends up repaired without any exception, and also confirm that marked definitions are discovered on a broken object.